The chart controller that loads bars and merges live ticks misbehaves in a few cases. When history arrives in more than one chunk, each chunk resets the day's running volume. Instruments on the special-weekday session schedule can crash when that schedule has no entry for the instrument. Looking up a tick's series fails when some series has no bars yet. Repeated ticks can inflate bar volume because the stored day-total is never advanced. I want loading and tick merging to be robust in these cases and volumes to stay correct, so charts neither crash nor show wrong volume.

In the loading loop, the code fetches data in ranges of split_rang and resets TodayVolume to 0 for every non-empty chunk. When oriList already holds bars from an earlier chunk, that reset throws away the accumulated day volume. I want to zero it only while oriList is still empty. Further down, when m_bNewFormatOCT is set and the bar's weekday equals m_iNewFormatOCT, the code indexes m_iOpenTimeSpeList[index] and calls First() without checking anything. The later open/close loop also indexes m_iCloseTimeSpeList[index] unchecked. The regular path already guards with m_iOpenTimeList.Count() > index and an inner Count > 0, so I'll add the same kind of guards to both special branches. If the guard fails, the first branch falls through to the regular open-time lookup instead of throwing.

In the tick handler, the search over allDataList reads allDataList[index][0] and relies on a comment's promise that every inner list holds a bar. An empty series breaks that promise and throws. Adding a Count > 0 check skips empty series rather than requiring callers to prefill them.

The volume update is the subtler part. lastKData.Volume grows by nowKData.Volume only when nowKData.todayVolume exceeds lastKData.todayVolume, but lastKData.todayVolume never changes. After the first increase, every later tick, including a repeated one, passes the comparison again and adds volume twice. I'll store the new todayVolume when it grows, so the next comparison uses the latest cumulative value. I'm not using a plain assignment, because it would let a smaller, out-of-order cumulative value move the baseline backwards.

Tests should cover these cases. Two chunks should keep TodayVolume across the boundary. A special weekday with an empty or short m_iOpenTimeSpeList should fall back to the regular lookup without throwing. A series list containing an empty entry should still find the matching symbol. The same cumulative tick sent twice should add volume once.